The CharacterBase file no longer compiles against the current enum and namespace definitions. It needs to build cleanly again. Callers refer to a "normal" attack kind on its attack-type enum, and the drop-gem rarity's "no gem" value is now spelled differently.

CharacterBase still imports a `Field` namespace that it no longer needs and that probably no longer resolves. Its `isDropGem` property compares against `DropGem.Rarity.NONE`, but the rarity enum's empty value is now `None`. Its attack-kind enum has only `Attack`, `Skill` and `Secret`, while other code appears to ask for a `Normal` kind. Several related enums in the project are getting `Normal` aliases at the same time, such as `ComHitType.Normal = None`.

I'll drop the stale `using`. I'll fix the spelling to `Rarity.None`, which leaves the true/false logic of `isDropGem` unchanged. I'll add `Normal = Attack` as an alias rather than a new distinct value. That keeps every existing stored integer and switch on `Attack` meaning the same thing. A separate member would shift nothing, but it would split the same concept across two values.

An alias means `Normal` and `Attack` compare equal, so ToString may print either name. That needs a look wherever the name is logged or serialized. A test should check that `Normal == Attack` and that `isDropGem` is false exactly when the rarity is `None`.